The test project carries a number of tests that make the run slow and brittle without guarding much that the remaining suite does not. This file has three of them. One asserts the exact trigger code that each field change yields. One waits on fixed sleeps to prove that queued QCOS and QCHB messages never arrive. One pins the wording of validation failure reasons. I want them gone so the suite runs faster and stops failing on timing or wording alone. It should still cover reporting cadence and the other link behaviour it exercises today.

The class currently ends with four tests, and I am looking at three of them. TriggerCodeIsTheHighestChangedGroup builds two AccsMsg_Input_QCMS objects, sets fields a few at a time, and checks ComputeTriggerCode_PrimaryTrolley, ComputeTriggerCode_SecondaryTrolley or IsEqual_PrimaryTrolleyStatus at each step. It walks through Interval, GantryMoved, SpreaderLanded, Failure and TwistlockChanged. QcosAndQchbQueuedWhileDisconnectedAreDiscarded starts a rig without the WMS peer, waits up to 12000 ms for the connection and then for QCSU. It then sleeps 1000 ms and asserts that nothing received has a QCOS or QCHB trans id. ValidateNamesTheFirstFieldThatFails checks substrings of the reason text from WmsMsg.Validate and that TryDeserialize returns null for an unknown trans id.

These tests cost more than they return. The trigger-code test is tied closely to which field belongs to which group, so any regrouping breaks it even when observable reporting is fine. ReportCadenceFollowsActiveModeIdlePeriodAndHeartbeat stays, and it still checks QCOS ops status values such as "00011" and "00000" through the rig. The discard test proves a negative by sleeping, so it always costs that time and can only ever pass by waiting. The validation test pins message wording such as "error_field:eqpt_id,error_field_value:QC99", which is closer to a format snapshot than to behaviour.

I could rewrite them instead, for example by replacing the sleep with a wait on some positive signal. But the discard path has no positive event to wait for. The other two would still be checks of internal method contracts rather than of traffic on the links. Deleting them fits what is happening across the test project: other files drop similarly narrow or slow tests, such as the TDSP second-client refusal, the port-blocker start, the bus client and the shipped-settings check, and they also drop the usings that go unused. So I delete the three tests outright and leave the rest of the class untouched.

Once they are gone, some helpers in this file may lose their last caller. Wms, Job and CraneId are the likely ones, and the Thread usage may be too. I need to check whether any remaining test still uses them before I remove them or their usings. If a helper lives in a shared kit class, it stays. The closing braces of the class and namespace must stay balanced after the last test is removed. In the DatacenterTests file, the VMS peer's hard-coded length of 32 becomes VmsMsg.Length. I should make sure that constant is what the codec expects.

No new test is needed for this change. What the remaining suite should still pin is the cadence test's sequence of QCOS ops statuses in active and idle periods. I will run the whole project to confirm that it compiles cleanly without the removed tests and helpers and that the remaining tests pass.